The ComboBox behaviors that watch the combo's items for changes do not build: they subscribe to `CollectionChanged` directly on `ComboBox.Items`, and that event is not reachable there. The one-element behavior should build again and still react when the combo's items change.

Right now `AssociatedObject_Loaded` subscribes `ComboBoxOneElementBehavior_CollectionChanged` through `AssociatedObject.Items.CollectionChanged`, and `OnDetaching` unsubscribes the same way. `Items` is a WPF `ItemCollection`. As far as I know, its base `CollectionView` implements the public `INotifyCollectionChanged.CollectionChanged` explicitly and only exposes a protected member under that name. So the member access fails to compile. I will cast `Items` to `INotifyCollectionChanged` for both the `+=` and the `-=`. The handler and the null checks stay as they are.

A hard cast is enough here. `ItemCollection` always implements the interface, so an `as` cast with an extra null check would add nothing. I could listen to `ItemsSource` instead, but that would miss items added straight into `Items`, so I'm keeping `Items`. The select-first-item behavior has the same pattern in `OnAttached` and `OnDetaching` and needs the same cast. The other behaviors probably deserve a quick look too.

A test should check three things:
- Adding items to an attached ComboBox fires the handler.
- After detaching, the handler no longer fires.
- Both behaviors compile against `ItemCollection`.